The short constructors of `CommunicationConfigModbusWriteMultipleRegistersAttribute` are hard-wired to pass a null byte array to the fuller overload. That overload's value parameter is changing, so these constructors must still chain correctly and compile, with their behaviour unchanged.

Today the constructors taking only `outputAddress`, or adding `isDynamic` and `parameterByteOrder`, forward to the fuller overload with `(byte[])null` as the second argument. The cast picks the overload whose second parameter is a byte array. Since that parameter type is probably changing elsewhere in this attribute, the cast would either stop compiling or bind to the wrong constructor. Dropping the cast and passing plain `null` lets the compiler pick whichever overload takes a reference type in that position. I avoid casting to the new type so the chaining doesn't have to follow that type again.

The risk is ambiguity. For the two-argument call, `null` can't convert to `bool`, so `(ushort, bool)` isn't a candidate. For three arguments, `(ushort, bool, string)` drops out for the same reason. That only holds if no other overload of the same arity takes a reference type second. I still need to check the remaining constructors. A test should pin down that each short constructor yields a null value while keeping `outputAddress`, `isDynamic` and `parameterByteOrder` intact.